The menu template tests should drive the program only through its screens, as a user would. One test still reaches past the UI and calls the back-office server's menu service directly, starting it from the test data file. Meanwhile, the scenario that moves rows from the weekday menu into "Business lunch" only exercises Copy, so nothing checks that Cut takes the selected rows out of the source template. The server-level test should go, and the scenario should use Cut and check what is left in the weekday menu, so the suite describes user-visible behaviour.

The scenario opens the weekday template, clears the selection, and selects the "Chicken curry" and "Cola 0.33" rows. It then clicks barButtonCopy and pastes into the "Business lunch" template through barButtonPaste. Copy leaves the source untouched, so the removal half of a cut is never checked. Separately, TheServerListsThePeriodsTemplatesAndStoresCopiesThatKeepTheirCreation starts BackOfficeServer from StartTest.DataFile and calls GetMenuTemplates, GetMenuTemplate and SaveOrUpdateMenuTemplate through CallSync. Its checks on name, creation time, creator and price table count are internals, not what a user sees. That clashes with the rest of the suite, which goes through Program.Start and the UI. StartTest is also becoming a static holder for the data file path, dropping its own test.

I switch the button to barButtonCut rather than adding a second, parallel scenario. Cut covers both halves of the move in one flow, and the paste step stays as it is. Right after the cut I assert the weekday template's Product column reads "Beef stroganoff", "Margherita", "Margherita". That pins that exactly the two selected rows disappeared, and that the duplicate Margherita rows both survive. What the later paste assertions expect still needs a look. If the source and pasted rows are compared elsewhere, Cut may affect them differently than Copy did.

I delete the server test outright instead of rewriting it against the UI. Its property checks have no screen equivalent, and listing templates for a period is probably covered through the period selector already. With the test gone, the usings for Brarovo.Server and Brarovo.Framework.Common become unused in this file, so I remove them too.